The round-trip test for Elly actions only checks that an action parsed from binary writes back the same bytes. Nothing covers the wide-text form of a message: whether reading an action into text gives something readable, and whether parsing that text back gives the same binary. Nothing covers the other action type built from the same binary either. I want the test to check these paths as well, so that a regression in text serialization or in the second message type fails here and does not slip through.

Right now the test parses the byte array with CreateActionFromBinary and checks that every byte was consumed. It then allocates a 24-byte block with Module1.@new and zeroes it by hand as three longs. It calls ReadCMessageIntoAan, copies `written` bytes out through the first pointer, compares them with the input, and frees the block with DestroyByteVectorCore and delete. That works, but it is a lot of manual setup for a single check. Each extra check I want (text out, text back in to binary, and the TElleviaAction path through ReadMessageIntoOy) would repeat the same allocate, zero, copy and free steps.

I'll move that pattern into a private static helper. It takes a callback that fills a begin/end/capacity block and a unit size, and it returns the bytes. The block can live on the stack with stackalloc, since the callee only fills the three pointers and DestroyByteVectorCore releases what they point to. That removes the need for @new/delete. The wide-string call returns a count of characters, not bytes, so the helper multiplies by a unit size: 1 for byte buffers and 2 for the wide buffer. Each call site casts the IntPtr to whichever buffer type that particular native function expects. The block layout is the same across these calls, which is probably why DestroyByteVectorCore can free all of them. That is worth a quick check for the wide-string and NativeBlock24AA cases.

The helper should also assert that end minus begin equals the length it computed. That catches a wrong unit size, or a returned count that doesn't match what was actually stored.

For the text path I decode the returned bytes as UTF-16 and assert the string starts with "SensorVideoAlarm". Then I pin the string and pass it to CreateActionFromWideText with the false flag. The binary produced from that result must equal the original bytes, which pins down that text serialization round-trips losslessly. Last, I parse the same binary with CreateTActionFromBinary and read it back through ReadMessageIntoOy, expecting the identical bytes. The test method needs to stay unsafe, and Func needs System to be in scope.